The scholarship charges view model is hard to read in two places. The account-statement request stores its route in a variable named as if it were the login endpoint. The loop that rebuilds the charges list uses the same name for its loop variable as the collection property it fills. Both names mislead readers and invite mistakes. The code should be renamed for clarity, with no change in behavior.

When the view model loads the student's account statement, it builds the route "/CargosBecas/GetEstadoCuenta?id=..." into a local called controllerlogin. It then passes that local to apiService.Get<EstadoCuentaStudent>. The name looks copied from the login flow and says nothing about what the request fetches. I'll rename it to controllerEstadoCuenta so it matches the endpoint and the comment above it. The URL and call arguments stay as they are.

In ReloadCargos the foreach variable is named CARGOBECA, the same as the collection property. Inside the loop, the bare name refers to the current CargosBecas item, and the collection can only be reached through this.CARGOBECA. That works today, but it is fragile. Dropping the "this." qualifier, or reading the mappings in a hurry, makes it easy to mix up the item with the list. Renaming the loop variable to cargoBeca keeps the Clear call and this.CARGOBECA.Add pointing at the property. Each field mapping then reads clearly from the item. Renaming the property itself would be a larger change, because bindings probably depend on it, so I'm leaving it alone. Both renames are local, so nothing outside these methods needs updating. A test only needs to confirm that ReloadCargos still copies every field of each CargosBecas into the items and clears the old entries first.